Buying a builder or a ship skin in the premium shop does not work: the routines behind both, and the one that records which skin the ship wears, only throw "not implemented". Players should be able to spend gems on the next builder and on skins, with the purchase reflected in their data right away and stored on the server. Lacking the gems, or already having every builder, should give the usual not-enough-gems message and buy nothing. A purchased skin must be owned on the server before it is worn, and a server refusal must not leave the client out of step.

Today BuyBuilderRoutine, BuySkin and SetShipSkin all throw NotImplementedException, so the crew tab and the builder purchase fail as soon as they are used. GetIAP also reads IapController.Instance.Products, a dictionary that IapController is replacing with a GetProduct(titanId) lookup, so GetIAP should simply return that result.

For the builder, the price is GameSettings.builderCost indexed by BuilderCount. If BuilderCount is already at or past the array's length, no further builder exists, so I check that before indexing. Otherwise I pay through PayLocal with a gems-only CurrencyBag and CurrencySink.PURCHASE_BUILDER. I take PayLocal to deduct locally and return false when the player is short, though that is worth confirming. Both refusals show "MsgSystem_NotEnoughPremium" and stop. On success I increment BuilderCount, refresh ResourcesPanel if one exists, and send the request. Skins work the same way, with the price from GetSkinCostbyId and CurrencySink.PURCHASE_SKIN. ShipSkins may be null, so I create the list before adding. BuySkin now returns bool so that PremiumShopMenu.SkinPurchased can bail out before it adds the skin to availableShipSkins and equips it. Without that, a failed payment would still dress the ship.

The server calls need URLs, so Properties gains a shop section with buyBuilder, buySkin and setShipSkin; the last two are format strings taking the skin id. The subtle point is ordering. SkinPurchased calls BuySkin and then SetShipSkin immediately, and each starts its own coroutine. If the wear request reached the server first, it could be refused for an unowned skin. Instead of a queue object, I give each request a turn number from a started counter, and each waits until a done counter reaches its turn. The done counter has to advance even when a request fails, or every later request would stall. When the server refuses, I start SyncWithServer rather than undoing local changes by hand. A resync restores the server's truth for gems, builders and skins alike, which is simpler and harder to get wrong.

Tests should check that buying a skin with enough gems deducts its cost and adds it to ShipSkins. Without enough gems, they should see the message and find gems and skins unchanged. A builder purchase once BuilderCount reaches the length of builderCost should be refused. The buy-skin request should reach the server before the set-skin request. A refused request should lead to a resync.